When a skill whose config row has no hit particle lands on a fighter, the hit-reaction code fails at the particle step. Whatever follows it in that branch then never runs, so the hit does not register properly. A hit with no particle configured should still be processed normally, just without a visual effect.

In the branch that handles a skill hit, the code reads conf.hitParticle into parCfg. It then dereferences it right away, passing parCfg.attachNode to Owner.ViewComp.GetLocator and parCfg.effectName and parCfg.bUpdateRotation to EffectComp.CreateEffect. Some skill table rows leave the hit particle empty, so parCfg is null there and the property access throws. That stops the rest of the branch, including the CSourceInfo.GetFighter(psInfo) lookup and the IsSelf handling that follows. I am guarding only the particle lookup and effect creation with a null check, so the later logic still runs. I am not returning early, because that would skip the same later logic.

A test should make a skill source whose hitParticle is forced to null and drive a CurHp change from 100 to 90 through that source. It should assert that the hp ends at 90 and nothing throws. The other paths that read particle configs probably deserve the same look.